The circular byte buffer used by the network channels can only hand out bytes by consuming them. A frame parser needs to inspect a frame's leading header bytes before the full frame has arrived, without removing them from the buffer.

Today the buffer keeps its data in a linked list of fixed-size chunks (m_kChunks). The front position is FirstIndex, and the filled length is Count. Reading means taking bytes off the front. A parser that finds only part of a header, such as the flag byte and length that TcpPacketParser expects, or probably a WebSocket frame header, would lose those bytes. I want a read that copies without advancing FirstIndex or dropping chunks.

The copy walks from FirstIndex across chunk boundaries, moving to the next node when the index reaches ChunkSize. It clamps the requested count to Count and returns how many bytes it copied, so callers can check whether enough has arrived. A byte-by-byte loop is simple and fast enough for header-sized reads. Tests should check that Count and FirstIndex are unchanged afterwards, that a read crossing a chunk boundary returns the right bytes, and that asking for more than Count returns only Count.